Several identifiers across the menu and gameplay scripts are misspelled, for example "meun", "Turntale", "emeny" and "Grenage". They make the code harder to read and to search. I want them spelled correctly, with no change in behaviour.

In TurntablePanel the private field holding the MenuPanel component is spelled meunPanel. Start() uses it three times: once to look the component up under the "Menu" object, then to read TotalCoinsText and NoticePanel. The field is private, so renaming it to menuPanel affects only those uses inside this class. The lookup itself, including the FindChild("MenuPanel") string, stays exactly as it is, so the scene wiring doesn't change.

The same cleanup reaches other scripts. MenuPanel's private TurntalePanel becomes TurntablePanel, LevelOne's emenies and SpawnEmeny become enemies and SpawnEnemy, and ShopPanel's Grenage fields become Grenade. Public names that the Inspector may serialize, such as LevelOne's public Emeny array, probably need to keep their names so scene references aren't lost, so I leave them alone. No test is needed beyond checking that the project compiles and the menu panels still open and close as before.